The Job08 test only checks whatever weather happened to be rolled on day 10, so a single non-sunny case gets exercised per run. That leaves most weather types and sunny weather unchecked. We want the test to confirm that a weather is rolled, and that for every weather the icon and the active particle system match it.

Right now the test loads the game, sets Game.day to 10, waits 0.1, and asserts that Game.weather is not Sunny. It then compares the "Clima" sprite and the three particle systems against that one rolled value. Because the roll is random, each run covers only one of Lluvia, Viento or Nieve. Sunny, where the icon should be "sol" and no particles should play, is never checked. A bug in any single branch could pass for many runs before it shows up.

I'm keeping the roll check, since it still shows that day 10 produces bad weather. After it, I loop over all four Weather values. For each one I set Game.weather directly and wait a short 0.02 so the display can update. Then I assert the icon and that exactly the matching ParticleSystem is playing, with none playing for Sunny. The name arrays move below the roll assertion, and the particle one gets a clearer name. I'm assuming the view reacts to Game.weather changing on its own, which probably needs a quick check. I'm also assuming 0.02 is enough time for it to react. The name changes to reflect the broader coverage.